Renumbering open vouchers needs a test that proves the order comes from the voucher date and not from the order of insertion. When a voucher with an earlier date is entered after a later one, refreshing the numbers should give every open, non-deleted, non-final voucher a gap-free sequence starting at 1 in date order. The earlier-dated voucher must get the lower number. Without this check, accountants could get out-of-order journal numbering and nothing would catch it.

The test class already builds vouchers with the `Voucher` and `Row` helpers and reads the database back through `Db()` with Dapper-style `Query` and `ExecuteScalar`. What it lacks is a check of `axHeaderSanadComponent.RefreshNumSanadNew`, the routine that reassigns `Num_Sanad`. I want to pin down what that routine should do when insertion order and date order disagree. So I insert a "late" voucher first through the usual helper. Then I hand-build an "early" `axHeaderSanad` with an explicit `Date_Sanad` of 2026-03-22 and the matching Persian date string, and insert it through `InsertUpdateVoucher.InsertNewSanad`, expecting `InsertSuccessful`. This probably assumes the `Voucher` helper's default date falls after that. I still need to confirm what date it uses, or the test proves nothing.

Next I call `RefreshNumSanadNew` with an empty header and expect `OperationSuccessful`. I query `Num_Sanad` for rows where `IsDeletedSanad = 0` and `IsGhateiSanad = 0`, sorted by `Date_Sanad` and then by the serial id. Other tests share the database, so I don't assert specific numbers. Instead I check that the sorted list equals `1..count`, which shows the numbering is contiguous and follows date order. I also compare the two new vouchers by id and check that the early one's number is below the late one's. That second check is the one aimed at this scenario. Deleted and final (ghatei) vouchers stay out of the query, because the renumbering probably leaves them alone.